Some local variable names in the mod mislead the reader. In the HUD code, the transform that gets scaled is called `row` although it holds the inventory slots. In the terminal scroll handler, the scroll factor is called `register`. Nearby files have the same kind of problem, such as a frame-time value named `ms` that actually holds seconds. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

In the HUD layout, `h.Inventory.canvasGroup.transform` is stored in a local called `row`, then set to `Vector3.one * Row.slotScale` if it differs. Next to the `Row` settings class, `row` reads like a config row and not like the slots container. I rename it `slots`. In the terminal scroll prefix, `Gamehud.Hud.terminalScroll` goes into `register`. That value is the factor checked against zero, which hands control back to the game's handler, and later multiplied by `page / (1f - page)` inside the clamp between 0.005 and one third. The comments already call it "a factor", so I rename it `factor`. That keeps the name in line with the comments.

This is a pure rename. Comparisons, clamps and return paths stay as they are, and `page`, `bar`, `v` and `notches` keep their names. In each method I have to catch every use. `row` appears twice in the scale check, and `register` appears in the guard and in the clamp expression. The same pass covers other files: `up` becomes `thighLength` and `floor` becomes `thickness` in the chair code, `ms` becomes `seconds` in the frame logger, and `delta2`/`at2`/`target` become clearer names in the drone. I should check that no new name clashes with a field or another local in scope. No new test is needed beyond building cleanly and confirming that slot scaling and the terminal scroll step behave as before.